The type that holds a single cell reference in the formula engine is called ConversionType. The name says nothing about what the type is. It is a cell: the corners of ranges, the cells that array formulas cover, and the lookup ranges all use it. Because of the name, anyone reading the range, lookup and array code has to check the definition just to learn what a parameter is. I want the type renamed so its name says it is a cell reference, following the T-prefixed naming of the engine's other types. No behaviour should change.

Today ConversionType is the unit the formula engine uses for a cell. A range is kept as a pair of these, a first and a last corner. ProjectionTask stores them in its DrawingSurface array. The per-cell calculation adds row and column offsets to one corner before reading a value. The lookup helpers build new instances from the fields of the corners they are given. Every one of these call sites treats the type as a cell reference, but the name hides that. TXlsCellRange, TParsedToken and TFlxFormulaErrorValue all announce what they are, so this type stands out.

I will rename the type to TCellRef everywhere instead of adding a using alias or a thin wrapper. An alias leaves the old name in every signature and only adds a second name for the same thing. A wrapper would add allocation and indirection to hot evaluation paths for no gain. A plain rename keeps the fields and constructors exactly as they are, so behaviour cannot change.

One spot needs care. The overlapped-range code uses a pattern match: if the stored object is not an array of the type, it casts it to a single instance and duplicates it into a two-element array. That match and that cast must both move to the new name together, or the code would not compile. Other places need the same attention: the out parameters of ShortDateTest and SetFontFamily, the by-ref corners in IsAliasUsed, the readonly fields and constructor of ArrayContainer, the override signature of TestTwoDoubles and its base declaration, and the TextSourceView and ProjectionTask constructors. The adapter code spells out the namespace in full as FlexCel.Core.ConversionType, and it must be updated in that qualified form too. Local variables that start out null stay null-initialized, and only their declared type changes.

Beyond the files I am editing here, I still need to search the whole project for remaining references. That includes the declaration of the type itself, any other overrides of TestTwoDoubles, and doc comments that mention the old name. I also need to check whether anything looks up the type by name, through reflection or serialization. That seems unlikely, but a rename there would fail silently.

For tests, a clean build is the first check, since any missed reference becomes a compile error. Beyond that, the existing formula tests should pass unchanged. The cases that use these corners most are worth pinning down. One is a lookup with a separate result range, including the case where the two corners are on different sheets, which should still give #VALUE!. Another is a column index of 0 or one past the range width, which should still give #VALUE!. Others are array formulas, including transposed ones, and a single-cell projection, whose single cell is expanded to two identical corners. These tests confirm that the rename changes only the name.